The segment-allowed field in the TickerPlant_UI windows still carries the old LorvaDex name, m_objLorvaDexSegmentAllowed. That name no longer matches the product. It should follow TickerPlant naming so the code reads consistently and new work, such as the derivative pricer tests, uses one vocabulary.

In the constructor, m_objLorvaDexSegmentAllowed is built from m_stInfoFeedLogOnResponse.UserPrivilegesResponseInfo.SegmentAllowed and nNoOfRecord. It is built before the null checks on user id and profile name, so it exists even when construction returns early. Other partial-class files read the same field through GetInstrumentTypes and GetInstrument. I am renaming only the field, to m_objTickerPlantSegmentAllowed, and keeping the CLorvaDexSegmentAllowed type. Renaming the class as well would reach further than this change needs. The construction order stays as it is, so the object still exists before the early return.

Every reference has to move with the field, or the build breaks. That covers the GetInstrumentTypes calls, including the "Global IDX" lookup, and the GetInstrument call. The portfolio header field on f_objLorvaDexPortFolioInfo is being renamed to m_objTickerPlantMsgHeader at the same time, so its readers change too. Compiling the whole project is the real check. Beyond that, a test should confirm that the segment lookups still fill the instrument-type combo the same way as before.